Douyin uploads currently fail outright when the mentions setting is malformed, reporting a format error, so the video never gets posted. A bad or empty mention entry should not block publishing: the video should go out with its normal description and simply carry no mentions.

Right now DouYinUpload rejects mention strings such as "张三,abc", "张三" or "张三,1|李四". It returns false, and its out message contains "格式错误". For the user that is the wrong trade-off. The mentions are optional decoration, and one typo in that field throws away the whole upload. I want the mention parsing to treat an entry it cannot understand as absent rather than fatal. The post then goes through with the description unchanged. The parsing logic lives elsewhere in the uploader, so that is where the early return has to become a fallback to an empty mention list. I still need to decide what happens to "张三" and the mixed "张三,1|李四" case, since the test will no longer pin those down.

The test should cover both the empty string and a clearly invalid entry like "张三,abc". In each case DouYinUpload should succeed and hand back the video link in its out parameter. Reading the post back through the detail endpoint should show the description "#日常记录" and an empty mentions array. Checking the stored post, not just the return value, confirms that no half-parsed mention leaks into the published video.